An explicit cast like (T)e on a constant operand currently goes through the general runtime conversion path, even when the value could be known at compile time. A constant operand should fold to a constant of the target type, with overflow reported when checking is on. Otherwise the normal explicit conversion applies.

Right now, resolving an explicit cast returns either null or the result of BindingSupport.ExpressionBuilder.Convert(options, operand, target, location). That holds even when the operand is already a constant value node, so (byte)300 or (int)1.5 never becomes a constant. Anything that needs a constant downstream cannot use a cast expression, and a checked overflow on a constant is never reported while binding. I'll test whether the operand is a Dynamic.Conversion.ValueNode and ask it to ConvertChecked against the target with the current options. Passing the options probably lets the checked/unchecked context decide whether an overflow is reported or the value wraps.

If that returns null, meaning there is no constant conversion to that target, I fall back to the explicit conversion path. I'm moving that fallback to EmitConversion. The conversion node in the other file now sets State = EmitState.Value and emits the child and then the conversion opcodes. Tests should cover an in-range constant cast giving a constant, an out-of-range constant in a checked context reporting overflow, a constant that cannot fold still converting, and a non-constant operand behaving as before.